In PickFoodLoader, the item fetched with DALPetItem.GetObjById(_FoodItemId) is held in a local named `obj` in the Start setup, in the coin purchase path, and in GetFood. The name says nothing about what the object is. That makes the purchase logic harder to follow, especially the coin check against UnlockCoins, the call to Buy, and the later SubCoin. The task is a readability cleanup: name the local after what it holds, the food item. Nothing else should change. That covers the lookup, the null checks, the logging, the coin check, the purchase, the coin deduction and the timing of the effect.

Three methods in this class each fetch the food item with DALPetItem.GetObjById(_FoodItemId) and store it in a local called `obj`. Start uses it to set the sprite name from GetResourceId and the cost label from UnlockCoins. The buy path reloads DALPetExp, returns early if the coin count is below UnlockCoins, then calls Buy and passes the same UnlockCoins to SubCoin. GetFood schedules ShowEffect after two seconds and calls Buy. The generic name makes the money-handling code read worse than it should, because the check, the Buy call and the deduction all hang off an anonymous `obj`.

I'm renaming it to `foodItem` in all three places. This is a plain rename within each method's scope. The type stays DALPetItem, and I'm not pulling the lookup into a field or shared helper. The three lookups look like duplication that could be hoisted, but each method reloads or checks the item on its own. Caching it would change when the lookup happens relative to DALPetExp.Load and purchases, and that is a behaviour change I don't want folded into a naming cleanup. Each null check stays where it is. The GLConsole.Log messages stay word-for-word, including the existing misspelling and the fact that GetFood logs with the "Buy" prefix, since touching log text is outside the scope. I also update the comment that mentions `obj.Buy` so it refers to the new name and still describes the real order: Buy first, then SubCoin with the UnlockCoins value that was checked.

A careless rename could miss a reference or shadow something. None of the three methods appears to declare another local or field called `foodItem`, but I should confirm that against the whole class, including the parts between these methods, before relying on it. I also need to catch every use: the sprite assignment, the cost label text, the coin comparison, both Buy calls and the SubCoin argument. The separate coin-label lookup through transform.parent.Find is unrelated to this variable, and its existing null hazard is not part of this work.

Since behaviour is meant to stay identical, a test should confirm that. With a valid _FoodItemId, the sprite and cost label should be set as before, and a purchase with enough coins should lower the count by exactly UnlockCoins. With too few coins, OnNotEnoughConis should fire and the count should not change. With an unknown id, each method should log and return early. The project still has to compile, which is the main check that no reference was missed.